Several Update and click handlers declare a local `bool a = true` just to compare flags against it, as in `tonari == a` or `button == a`. This adds noise and hides the real intent of conditions that are already hard to read. The wanted outcome is cleaner flag checks that behave exactly as they do now.

In this class's Update, `a` is always true. Every `tonari == a` is therefore the same as `tonari` alone. The stretch trigger fires when `nobi < 0` holds, or when `eraser.d` is 2 or 3 and `tonari` is set. The two reset checks pass when `eraser.d` is neither 2 nor 3 and `tonari` is set, or when `tonari` is false. I replace the comparison with the bare boolean and drop the local. I leave the `&&`/`||` grouping alone because the comments already record it as the intended meaning. I could also fold the `tonari == false` terms into `!tonari` or simplify the whole expression. I hold back because that mixes a logic rewrite into what should be a pure cleanup. The same goes for the redundant `|| otameshi == false` term in the trial branch, which the comment there already notes can never hold.

The same pattern is probably in the start, tutorial-start, timeup and gameover handlers. They test `button`, `but` and `title.otameshi` the same way, so I clean those up together. A test should check that every combination of `tonari`, `eraser.d`, `nobi` and `nobit` drives the same `sst` values and timer resets as before. It should also check that scene transitions happen on the same timeout and button conditions.